The U555 reader form misbehaves when given bad input or when disconnected mid-read. A non-numeric address for a single read, or a non-numeric range for Automatik, throws instead of being handled. A wrong value in the command field shows "Falsche Eingabe!" but still sends something to the device. Disconnecting during Automatik does not stop it, so answers keep being listed after a later Connect, and closing the port can hang the form. Bad input should give a message and send nothing. Disconnect should end a running read cleanly.

Right now `Button2_Click` calls `Conversions.ToInteger(TextBox3.Text)` directly, so text like "x" throws before the existing range check can run. I'll catch the conversion and set `U555Add` to -1. That makes the `> 1023 | < 0` branch treat it like any other out-of-range address and reset it to 0, so it takes the same path and gives the same message. The Automatik handler sets `Merker1 = true` and disables buttons before parsing `TextBox5` and `TextBox6`. A parse failure there has to show the message and also undo that state. Calling `Button7_Click` does this more reliably than re-enabling buttons by hand in a second place.

In the command handler, the catch shows "Falsche Eingabe!" and then falls through to `SerialPort1.Write(MyArray, 0, 2)`. A value that fails the range check has no branch at all and also reaches the write. Either way a stale or unset `MyArray` goes out. Both paths need to return before the write.

`Button4_Click` closes the port but leaves `Merker1` true, so a running Automatik carries on once the port is reopened. I'll clear the flag there. The data-received handler uses `Invoke`, which blocks the serial thread until the UI thread runs `HandleDataReceived`. If the UI thread is inside `SerialPort1.Close()`, that is probably a deadlock, and `BeginInvoke` avoids it. One risk needs a look: `U555Dat` is a shared field, so a later byte could overwrite it before the queued call runs.

Tests should cover several cases. "x" in the address field should give a message and address 0. "300" or "x" in the command field should give a message and send nothing, so the next read answers for the right address. An empty range should leave the buttons as they were before Automatik. Disconnecting and then reconnecting should list no further answers.